The EA App detector misses installed games when the install location line in a game's metadata file uses different letter casing than the pattern it looks for. The result is a wrong path and a missed game. Separately, the registry key opened to read EA App values is never closed. Detection should tolerate casing differences and release the key.

Right now the detector reads each file, finds the install location text, and strips the InstallLocationPattern prefix with a plain string Replace. That Replace is case-sensitive. If a file writes the prefix with different casing, nothing is stripped. The leftover prefix then flows into Uri.UnescapeDataString and Path.Combine, so the executable check fails. I'll use Regex.Replace with RegexOptions.IgnoreCase. I'll wrap the pattern in Regex.Escape so any metacharacters in it are matched literally. I still need to confirm the file has a using for System.Text.RegularExpressions. Whatever code earlier locates the line, so it gets past the "not found" check, should probably be checked for case sensitivity as well.

In the registry helper, GetEAAppMainKey returns a RegistryKey that is never disposed. A using declaration fixes that. It also works when the key is null, which the existing ?. already handles.

Tests should feed in a file with mixed-case prefixes and check that the resolved executable path has no prefix left in it.